Coming back to the main page leaves the rate ticker stale. After the page is shown a second time, a rate whose price or percent has changed is not rewritten. Repeated visits to a story's details page should also keep the favourite state in sync: removing it on one visit and adding it again on the next should each be saved. Both behaviours are being fixed, and each needs a regression test so it stays fixed.

The ticker check in the news tests stops once the home page shows the up icon for BIST 100, so nothing tests what the page does when it is shown again. The rebuild branch in PageLayoutMain returns early when hLayout already has children, and I think it leaves isRunning set, which would block later refreshes. The old update loop rewrote a label only when its text did not contain the rate's name, so a new price under the same name never got through. My test stays on the home page after the second visit. It reads the first Label from hLayout through reflection and saves its current text. Then, on the main loop, it overwrites that text with a fake "BIST 100\n1\n(0%)" value and calls the private GetStocks with true. Finally it checks that the label holds the saved text again. The fake value keeps the name, so it only fails under the old name-only check. I use reflection rather than waiting out the 4000 ms timer, because waiting would make the test slow and flaky.

For favourites, the existing test toggles once and checks FavoriteArticles.txt after going back. I am adding two more rounds that open n1, tap d_favorite and go back, expecting the opposite state and then the original state. That way a handler that only works on the first visit, or that fires twice, shows up as a mismatch in the file.